The timer's formatted time strings pad every hour, minute, second and day field to three digits, so 1,500 ms in minute-second-millisecond form reads "000:001:500" and 50 hours plus 3 seconds in day form reads "002:002:000:003". These strings go on screens and into logs, where people expect the usual clock layout, and the extra leading zero makes them look wrong. Each of these fields should be zero-padded to two digits, e.g. "00:01:500" and "02:02:00:03". Milliseconds should stay at three digits, and large hour or day counts must still print in full.

Both formatting paths in this class build their strings by hand from a time structure. One reads the stored current time in m__stcTimeFormat. The other reads a structure computed from a millisecond value passed in, stcReturn. Each path switches on FORMATTYPENO across the same cases: H_M, H_M_S, H_M_S_MS, M_S, M_S_MS, and the two day-based forms, which split dwHour into lDay and lHour using / 24 and % 24. Every hour, minute, second and day field goes through ToString("00#"). Only milliseconds use ToString("000").

That "00#" pattern is the cause. The existing test expectations show what it does: it renders these fields three digits wide. A zero value comes out as "000", one second as "001", and so on. Whoever wrote it probably meant "two digits, more if needed", but in a .NET custom format a '#' placed after '0' placeholders still fills its position, so the field ends up three wide. The millisecond field is meant to be three digits and is already correct.

The fix is to use "00" for every non-millisecond field in both methods and every switch case. It matches the "000" style already used for milliseconds, so the code stays consistent. "D2" would work too, but I would rather not mix standard and custom specifiers in the same expressions. Trimming or post-processing the built string would be more fragile and would hide the real mistake. I am leaving the case structure, the day/hour split and the existing comments alone, including the note that the minute-based forms drop the hour part. This is a width change only.

Edge cases: H_M and the other hour forms show total hours, not hours within a day. A "00" pattern only sets a minimum width, so 123 hours still prints as "123" and nothing is cut off. The same applies to lDay in the D_ forms. lHour is always below 24 and minutes and seconds below 60, so they now always come out exactly two digits. Millisecond output does not change.

Outside the two methods, anything that parses these strings or relies on fixed three-digit widths would break. I still need to check callers and any display code in the project for fixed-width assumptions. The tests that pin the old strings have to be updated: GetNowTimeFormatString for M_S_MS on a timer whose formatted time is still zero should now give "00:00:000". GetTimeFormatString(1500, M_S_MS) should give "00:01:500". GetTimeFormatString(50 * 3600000 + 3000, D_H_M_S) should give "02:02:00:03".

Those three expectations cover a zero field, a nonzero second with milliseconds, and the day split. It would also be worth asserting an H_M or H_M_S value above 99 hours, to show that a wide hour count is printed in full and not truncated, and one M_S value to confirm the minute and second fields are both two digits.